The player snake and the AI snake each repeat the same SnakeData setup and move component registration. Any change to how a snake is built must be made twice and can drift apart. Both kinds should share one definition of what every snake has.

Today AiSnakeActor and PlayerSnakeActor both derive directly from ActorBase. Each declares its own public SnakeData field. Each overrides InitializeActorData the same way: it creates a SnakeData, initializes it with the config id and the actor, and assigns it to ActorData. Each also registers SnakeMoveComponent under ComponentType.Move. The AI snake then adds SnakeAiComponent under ComponentType.Ai.

I am pulling the shared part into a common SnakeActor base that derives from ActorBase, and making both snakes derive from it. The player snake then needs no body at all. The AI snake overrides only InitializeComponents: it calls base first so the move component is still registered, then adds the AI component. I am using inheritance rather than a helper method because the overrides are virtual hooks that both snakes already use.

The SnakeData field keeps its name and type, so code that reads actor.SnakeData on either snake probably keeps working, but it needs a check. Component order stays the same, with Move before Ai. A test should confirm that both snakes still have SnakeData set as ActorData and a move component, and that only the AI snake has the AI component.